When the profile type changes to one that offers only systems 1 to 4, a previously chosen Uklad 5 is left as it is. Every other system from 6 to 14 is folded back onto 2, 3 or 4. The result is an invalid, hidden system with no visible radio button checked. Uklad 5 should instead map to system 1, which is then checked and highlighted.

Today, for the other profile types, the code hides the radio buttons for 5 to 14 and the Select Case on Uklad then remaps the hidden systems. For example, 6 and 9 become 2, and 10 becomes 3. Case 5 has no branch, and the comment says outright that Uklad 5 is not remapped. So after switching type, Uklad stays 5 while rbtUklad5 is hidden. No visible option is checked, and later calculations run with a system the type does not offer.

I am adding a Case 5 that sets Uklad to 1 and colours rbtUklad1 yellow. It also checks rbtUklad1, matching the pattern of the existing branches, and I am updating the comment to match. The test should select rbtUklad5, switch type with btnC, then assert that DP6_Module.Uklad equals 1 and that rbtUklad1 is checked. The other mappings keep their existing branches.